Methods produced through the bytecode engine can fail verification because the frame computation gets some types wrong. The same class, reached once from a descriptor and once from a class constant, does not merge cleanly at a join point. Boolean, byte, char and short values do not join with int. A multi-catch handler is typed only by its last catch row. Several numeric conversions, such as I2D and F2L, leave the wrong type on the simulated stack. The computed frames should match what the JVM verifier expects for all of these cases, so that generated classes load.

In `MergeSingleType`, only `a == b` counts as an identical join. A reference type built from a descriptor and one built from a class constant can hold the same class under different name spellings, so the equality test fails and the merge probably falls through to a wider result. The same happens with boolean, byte, char, short and int. The verifier treats all of these as a single int type, but the abstract types differ. I'll widen the early return in two ways. Two concrete reference types join to themselves when their `BCEUtils.InternalClassName` forms match. Any two types whose `Category` is `ByteCodeVerificationCategory.Integer` join to `a`. I'd rather normalise at merge time than rewrite every place that creates types, because types reach this point from many sources.

The handler map walks the exception table and overwrites the entry for `HandlerLabel`, so the last row wins. A multi-catch puts several rows on one handler, which gives the handler a stack type narrower than the exceptions that can actually arrive there. When an earlier, different class is already recorded for the label, I'll ask `ClassEditor?.CommonAncestorResolver` for the common supertype of the two internal names. If there is no editor or no resolver, or the resolver gives no answer, I'll use java/lang/Throwable. The merged value is stored back, so a third row merges against it and the result stays a supertype of all the rows. A catch-all row already maps to Throwable.

In the stack simulation, the conversion block only lists I2L, L2I and D2F. I'll add F2L and D2L to produce Long, F2I and D2I to produce Integer, I2F and L2F to produce Float, and I2D, L2D and F2D to produce Double. Each one pops its operand first. I still need to check whether anything else in the switch already handled these opcodes.

Related fixes sit in other files. Array descriptors now carry the Object category, and `ldc` of an array class keeps its descriptor form. Both matter for the reference-name comparison at joins. Tests should cover these cases:
- a String join from the two sources;
- a boolean joined with an int;
- a two-class multi-catch handler, both without a resolver (expect Throwable) and with a resolver (expect its answer);
- each conversion opcode, checking the resulting stack type and its slot width.